The developer debug menu (opened with F1) has no way to turn on god mode, inspect the materials of the enemy under the crosshair, trigger a test dialog, or pin the drama state. Testing music and drama behaviour means waiting for the right game situation. Add menu entries for these, including one entry per drama state to force it and one to release the forced state, so developers can reproduce situations on demand.

Today DeveloperCommandManager builds the main debug menu from a series of CellNodeButton nodes, such as "DisableAllWaves", each of which ties a Name and Title to an OnButtonAction. There are no buttons for god mode, material logging, a dialog test or drama control. The file also imports BepInEx.Unity.IL2CPP.Utils, which it probably no longer needs, so I'll drop that using. The handlers GodMode, PrintMaterials, TestDialog, ForceDramaState and UnForceDramaState have to exist in this class. The forcing itself probably works through patched GoTo getters that report the forced state, and those handlers and any patching still need checking.

I'll add the simple buttons the same way as the existing ones, giving PrintMaterials a Description that explains it acts on the enemy under the crosshair. For the drama states I'll loop over Exploration, Sneaking, Alert, Encounter, Combat, CombatLow and CombatHigh rather than writing seven near-identical blocks, with names built from "Force" + state. The foreach variable is fresh on each pass in current C#, so each lambda captures its own state. A test should open the menu with F1, click each Force button, check that the drama readout shows the chosen state, and then check that Unforce lets the normal state return.